In the Audi R8 V10 brake-light script, the local that holds the selected car's name is called paintName, even though it stores a car name read from "SelectedCar". This misleads readers about what the paint key is built from. It should get a name that says what it holds, like the similar cleanup in sibling scripts.

Right now the method reads PlayerPrefs "SelectedCar", defaulting to "Cenzo_CR200", into a string named paintName. It then appends "_color" to that string to get paintIndex. It applies carPaints[paintIndex] to both carBody_Renderer and carBodyTemp_Renderer. The variable holds a car identifier, not a paint. So paintName + "_color" reads as if the key came from a paint, which hides that paint choice is stored per car. I'll rename it to carName. That matches the identical BMW M6 script and the other renames to descriptive names like selectedCar_GO. Renaming the PlayerPrefs key itself would lose saved colours, so only the local changes.

Behaviour stays the same: same key, same default, same index. An existing edge case is also left alone. An out-of-range stored index still fails on carPaints, which the comment says it must lie within. A test should check that a saved "<car>_color" value still selects the same material for both renderers. The other per-car brake-light scripts probably carry the same paintName line and need a look.